On the flow layout item panel, DefaultButtonStyle is declared as a label style and actually reads and writes the flat button style. So the buttons' own default style is never exposed, and changing it quietly changes flat buttons instead. It should hand back and accept the button style.

Right now DefaultButtonStyle is typed as PELMETRAFlowLayoutControlLabelStyle, and its getter and setter use _defaultFlatButtonStyle. Meanwhile _defaultButtonStyle, which is initialised from GetStandardButtonStyle() just above it, is never reached through the property. This is probably a copy-paste slip from the neighbouring property blocks. Because of it, callers get the flat button object, and any assignment replaces the flat style rather than the button style.

The fix is to declare the property as PELMETRAFlowLayoutControlButtonStyle and point both accessors at _defaultButtonStyle. The Browsable(false) and DesignerSerializationVisibility.Hidden attributes stay as they are. I'll still have to look for callers that relied on the old type or on the shared object, and check that the flat button style type can actually be assigned to the label style type. A test should check that DefaultButtonStyle is of the button style type and is not the same instance as DefaultFlatButtonStyle.